The camera test drives only pinch zoom, so nothing checks that twisting two fingers turns the camera or that sliding two fingers up or down tilts it. The test host cannot fake those gestures, and its command-line driver cannot send them. Separately, tapping a city entity in tests aims at its world position, which may not be where the entity actually appears on screen. I want both gestures covered, and entity taps to land where the screen reports the entity.

Today `GameHost.Pinch` keeps both fingers on a horizontal line and only changes their distance. That cannot produce a twist or a shared vertical slide. I'll add a general two-finger gesture that moves each finger from one point to another. It interpolates the centre, the span length and the span angle together, and `Pinch` becomes a special case of it. The driver program gets a matching `fingers` command. In the camera test I'll twist a horizontal 400-pixel pair to vertical and assert that `CameraTarget`'s yaw changed. Then I'll twist back, slide the pair downward by twice `along`, and assert that pitch changed. A risk is that pitch is already at a clamp in that direction, so the slide direction should be checked against the starting pitch. `Restore` still resets position, pitch and zoom at the end.

`Tap(CityEntity)` centres the camera at 70° and 200 units, waits 60 frames, and then hands the entity's world position to `Tap(Vector3)`. That point is probably the pivot, which need not match what is drawn. Instead I'll take the entity's line from `GameHost.Screen()`, the one starting with two spaces, its `NumberedName` and " at ". I'll parse the two coordinates and press there with a one-frame `Drag` whose start and end are the same point. `Single` makes the test fail loudly if the entity is missing or listed twice. `float.Parse` depends on culture, so the screen's number format still needs a look.